Pressing Escape while a StreamLine tool is running (for example Move, Extrude or Brushes started from a panel button) does not end that tool. It only cancels the current modeling operation's action. Escape should end the running StreamLine tool first, and fall back to cancelling the modeling operation only when no such tool is active. This gives users one consistent way to leave a tool.

Right now ShortCutActionCancelOp.Execute checks whether modelDesigner and its CurrentOperation exist. If they do, it calls OnActionCancelPerformed and refreshes the views. It never looks at the StreamLine engine. A running basic tool now opens its own operation as current (extrude, chamfer, cut and so on) or channels strokes to the tweak tool, so Escape currently cancels an action inside that operation while the tool itself stays active. I want Escape to end the tool first. I'll make the deactivation call return whether it actually ended a tool, and use that result to short-circuit the existing branch. That way one keypress does one thing: it ends the tool, or it cancels the action when no tool is running.

DeactivateStreamLineTool has to return a bool. It probably also needs to close the operation the tool opened, and I still need to check that. I should also check whether the views refresh when a tool ends through this path, because the refresh here runs only in the cancel branch.

A test should cover three cases. Escape with a tool active leaves HasToolActivated false and does not call the operation's cancel. Escape with no tool active still cancels. A second Escape after ending a tool then cancels the action.